The Game13 (sic bo) table root exposes its singleton accessor and many getters under short opaque names such as ffy, fgs, fgu and fhh. Callers across lobby, network and UI code, and the tests, are hard to read. These members should have descriptive names.

Today every caller reaches the table through UIGame13Root.ffy(). That includes the betting buttons, the countdown, the history rows, the rule panel, LobbyManager's broadcast handling and __GameNetManager's sequence lookup. The getters on the root are just as cryptic: fgs and fgq return mBlindMinList and mBlindMaxList, fgu is read as the odds list by the rule panel, fhh returns the logic sequence, and fhf returns mRoomId. Game14 already uses UIGame14Root.GetInstance(), so I'll rename the accessor to GetInstance to match that convention. Each getter gets a name that says what it returns, for example GetBlindMinList, GetLogicSeq and GetRoomId. Action methods like fin, fik and fiq keep their current names for now. That holds the scope to accessors and the singleton.

This is a pure rename with no behaviour change, so every call site has to move together, including the play-mode test. There, leaving the table must still drop the instance to null. The existing test should keep asserting that the instance is null after leaving, that the coin balance is restored, and that a cmd 32 message was sent. Anything still calling ffy() would simply fail to compile, so a clean build confirms full coverage.